Tapping my own castle on the world map should open a small panel for King Defense, and its Defense button should lead into the defense screen. The panel should differ depending on whether a defense run is already in progress. The King Defense fight tests should reach the activity the way a player now does, by tapping the castle, so this entry path stays covered.

Today the King Defense tests in FightTests open the map and tap MapRoot/mKingDefBtn directly, both for the first entry and for re-entry after state.KingDefWave is set to 15. The map now gives tips when a point is tapped, as the new MapTests checks for locked mines and small castles show, and the player's own point should do the same with a Defense button. If the tests keep tapping the dedicated button, the castle path goes unchecked. So I add a constant kSelf for the CanClickArea of Map_SelfPoint(Clone), next to kRival, and go through it in both places.

The two entries differ. Before any run, the tip should be DefenseNotInProgress(Clone). After leaving a fight midway, it should be DefenseInProgress(Clone). Tapping the right DefenseButton in each case pins down that the tip reflects the run's state. Each path also has to land where it did before: KingDefensePanel/mDefenseBtn0 on the first entry, and the "Wave 15/15" attack level on re-entry. I leave the wait after UIFight/BtnExit as it is. It still waits for the map scene and for mKingDefBtn to show as tappable, which is probably a fine signal that the map is ready. Whether that button should stay is a separate question that still needs a look.